The "Add configuration to parameters" check box on the module forms is tested only at the form level. The tests check its text ("Add MFU configuration to parameters" and the "Do not add …" variants) and a flag the form exposes to the parameter writer. What the user actually relies on is untested: when they press Write to RAM on the main tool bar, a module form with the box unticked must send no parameters, and a ticked form must send them. I want a test that covers this user-visible behaviour, so the feature is protected even if its internals change.

Several families each test the check box in isolation. The MFU test ticks and unticks `chk_AddConfigurationToParameters`, compares the caption, and reads `pbchk_AddConfigurationToParameters` through `Ichk_AddConfigurationToParameters`. The PSM/SCM and ICMIII families have similar tests. The ICM SR test also asserts the flag before it calls `SendModuleParameters`. None of these press Write to RAM, so none proves that an unticked form is left out. They only prove that a property mirrors a check box, which ties the tests to that interface.

I want a single test that goes through the real path. It opens two SCM III 7.2 forms at USI 1, as modules 1 and 2, and unticks the box on module 2. It clears `lstRequests` so the requests from opening the forms don't count. Then it gets `frm_Main` and clicks `btn_WriteToRAM`. The write seems to wait until the MFU reports, through the FSP242 CPU status read, that the power converter is off. So for the duration of the click, the test hooks `evt_modEvents_To_frmMain_WriteIntoUSBSendBuffer` and answers that read with `HandReply(&HF2, "00000000")`. It unhooks in a Finally block so other tests don't inherit the handler. The button is normally enabled by frm_Setup once modules are defined, so the test enables it by hand. I prefer this to calling `SendModuleParameters` on each form, because that method doesn't decide which forms take part. The decision happens in the Write to RAM path, and that is what I need to pin down.

The assertions need care. Checking only that module 2 gets no "WR" request would also pass if nothing were written at all, for example if the FSP242 reply were never seen. So I also assert that a "WR" request for USI 1, module 1 is present. That positive check shows the write really ran, and the negative one shows the unticked form was skipped. The test keys on the USI and module numbers, not on specific FSP names, so it holds whatever configuration SCM III writes.

Once this test exists, the per-family tests that check only the caption and the interface flag add little. I'll drop them from the PSM/SCM and ICMIII families, along with the flag assertion in the ICM SR test. Whether `Ichk_AddConfigurationToParameters` should stay once nothing tests it directly still needs a look at its callers in the write path.